Several views and controls, such as ChangePasswordModelWindow, carry hand-written control fields and their own InitializeComponent that looks up each named element by string. These lookups break without warning when a XAML name changes, or return null when there is no name scope. The wiring should come from the XAML itself, so named controls always stay in step with the markup.

Today ChangePasswordModelWindow declares internal fields for PasswordPanel, EnterPassword, ChangePassword and SetName, plus a public InitializeComponent. That method optionally loads the XAML, optionally attaches DevTools, and then fills each field with FindControl by nameof. The same pattern shows up in ProjectView, SunPanelsControl and SunPanelsGetControl. SunPanelsGetControl even redeclares the base fields and hides the base InitializeComponent with new. Each of these is a manual copy of the markup. If a name drifts, the field silently gets a wrong value or null.

I'm making these classes partial and deleting the fields and the InitializeComponent methods, so Avalonia's XAML source generator emits both from the Name attributes. That is cleaner than fixing up each FindControl call. The generated InitializeComponent probably handles the DevTools attach too, but I still need to check that. The constructor's existing InitializeComponent() call has to bind to the generated method. I also need to check that every x:Class matches and that the generator is enabled in the project. In derived classes like SunPanelsGetControl, I should watch for duplicate generated members. A test should confirm each window constructs with non-null named controls.